Issue and asset history entries label the kind of change with a pile of overlapping values: an edit, a change and an update all mean the same thing, and adding to a collection or inserting an association are both just a creation. Different repositories pick different labels for the same kind of operation, so anything that filters, counts or displays history has to know every synonym. We want each history entry to say plainly whether something was created, updated or deleted, with one value per kind, used consistently everywhere history is written.

In this repository every issue operation that writes history goes through PrepareIssueHistory and passes a change type. Setting the person-backed attribute, closing, cancelling, restoring, confirming, changing the subject or description, and moving to a workflow stage all pass AttributeChangeType.Edit. Adding an attachment passes AttributeChangeType.AddToCollection. Elsewhere, the same kinds of operation use Changed for an assignee group, Updated for an issue type, Removed for observer groups and persons, and InsertAssociation for linking assets. Edit, Changed and Updated mean the same thing, Removed is a deletion, and AddToCollection and InsertAssociation are creations. That spread is the real problem.

I'm reducing the vocabulary to three kinds: Create, Update and Delete. Every call site then states one of those. The alternative the code invites is to keep the old names and add a mapping inside PrepareIssueHistory or PrepareAssetHistory. That would leave the synonyms in the signature and in any stored data, so readers would still have to learn them. Renaming at the call sites keeps each call honest about what it records. Once nothing refers to the old members, they can be dropped.

For this file the mapping is mostly mechanical, but a few cases need a moment's thought. Cancelling writes an old value of "" and the formatted canceled date as the new value. Restoring does the reverse, with the old date and a new value of "". Both are updates to the canceled-date attribute, not creations or deletions of the issue, so both become Update. Closing and confirming record only the old value, with a null new value, and still count as updates. The workflow-stage path passes a null ruleId and keeps doing so. The attachment path records the file id and name as the new side, which is genuinely adding an item, so it becomes Create. The date format "yyyy-MM-dd HH:mm:ss" stays as it is, because the comment about text comparison across the close, cancel and restore paths still depends on it.

One thing I still need to check is how the change type is persisted. If the enum is stored as its integer value, the new members must land on values that existing rows can be migrated to, or old history will read back as the wrong kind. If it is stored by name, existing rows holding Edit, Changed, Updated, AddToCollection, InsertAssociation or Removed need a data migration. Either way, consumers of history probably switch on these values, such as the UI, reports and rule evaluation, and they need the same look.

Beyond this file, the other repositories and the rule-action service need the same rename. The rule-action service calls PrepareIssueHistoryForAttributeAsync with Updated. The attribute data type names are being tidied alongside this: Double, Float and Dictionary become Numeric, Decimal and DictionaryValue. Every switch on those needs updating too, including the custom-value formatting in the other repository. One comment there still describes the change as recorded as Changed, and it will be stale after the rename.

Tests should pin down that each operation writes exactly one history row with the expected change type. That means Update for subject, description, close, confirm, cancel, restore, workflow stage and the person-backed attribute, and Create for adding an attachment, with the attachment row's new id set to the file id. Tests should also confirm that the old and new value strings keep their current formatting, including "" on the appropriate side for cancel and restore, and that no history row is written when the first save changes nothing.